The RightType values used across the accounting screens have vague names (Read, Write and the unclear Sight) that don't say what access the user actually gets. Rename them to ReadOnly and Update so the intent is plain wherever a property returns a right. Every screen must build again and keep exactly the same read-only or editable behaviour.

In this view three getters return a RightType from a condition. The first depends only on EstLectureSeule. The second grants editing only when the view is not read-only and EstLivree is not true. The third, which controls forcing uniqueness, stays read-only when the view is read-only, when it is delivered, or when any ListeParametrageNuple entry already has a compiled ValeurNupleFormuleReprise expression. The read-only side uses Sight. That name is unclear, but it is plainly the counterpart of Write here, so it maps to ReadOnly the same way Read does in the other views. Write maps to Update.

I keep every condition and branch order exactly as it is. Only the returned members change, so each getter still gives the same access in the same cases. Any other file that still uses Read, Write or Sight probably needs the same update. So does any check against those values, such as the comparison of DroitModificationDonneeSaisieParametrage. A test should assert each getter's result for the edge cases: read-only, delivered, and an existing formule de reprise.